Four test classes (playing a level, vortices, artifacts, world) each carry their own near-identical private helpers for queuing a touch and for flying the ship to a point by holding a touch toward it. The copies have drifted: they differ in signature, in whether a tolerance or an early-stop condition can be passed, and in their comments. A fix to steering logic currently has to be made in four places. I want one shared way to fly the ship and queue touches that every suite uses. I also want the Hub description in the play tests to say correctly where a new game starts.

Right now PlayTests, VortexTests, ArtifactTests and WorldTests each define a static Touch that queues a TouchData with ID 0, plus a FlyTo. Every FlyTo works the same way. It runs GameHost.Until for up to 900 frames. On each frame it turns the target into screen coordinates through the camera, scales them by Math.Min(1, 0.35 / largest component) so the touch stays near the middle of the screen, and queues Down on the first frame and Move after that. It stops once the ship is close enough. A finally block lifts the touch if it went down, then waits two frames. The only differences are in the surface. VortexTests takes a Vector2 and a fixed distance of 4. PlayTests takes x, y and an optional within that defaults to 4. WorldTests adds an optional done predicate. ArtifactTests requires within and takes done.

This is plain duplication, and GameHost is the obvious place for the shared version, since it already owns Tap, Do, Until and Frames. I'll add a public Touch(status, x, y) there and a single FlyTo that covers the widest form: a Vector2 target, an optional within, and an optional done predicate. Within should default to 4, because the PlayTests, VortexTests and WorldTests calls rely on 4 when they pass no distance. ArtifactTests passes 1 and 6 with its predicates, and the health-pickup test passes 2. Taking a Vector2 instead of x, y fits VortexTests and the pickup call, which already hold vectors. The other call sites just wrap their literals in new Vector2.

I could keep the helpers local and only line up their signatures. That would still leave four copies of the scaling and the try/finally, so it doesn't fix the real problem. Inside GameHost there is a naming snag. A method called Touch hides the input class of the same name, so the queue call has to be written fully qualified as Sce.PlayStation.Core.Input.Touch.Queue. Tap can then route its Down/Up pair through the new Touch, which makes GameHost the one place that builds TouchData.

Some edge cases need care. The finally must still lift the touch only if one was pressed, because a test that fails or returns early must not leave the touch held down for the next test. The done predicate has to stop the loop before another touch is queued, as the artifact tests expect, since there the capture or collection can happen before the ship is within range. The failure message should still name the target so a timeout shows where the ship was headed. In PlayTests the Controls test also queues raw touches for the left-edge hold and the virtual-pad drag. Those calls go through GameHost.Touch with the same coordinates, so their behaviour doesn't change.

While I'm in PlayTests I'll fix the class summary. It says the Hub starts at 256,256 in Home. A new game actually arrives at the first vortex, EnergyPath at 256,64, and Home sits around 256,256. That mismatch is probably why the Controls test flies to 256,256 before it measures anything.

I'm adding no new behaviour, so the existing suites are the test. Every FlyTo caller in the four classes should pass unchanged: the controls hold and pad, enemy fire, energy banking and levelling, the pickup within 2, vortex entry, the artifact capture-then-collect sequence, and the colony and flora tests. It's worth checking that the files that no longer need them drop their unused using directives for Func and Math, so the shared helper is the only remaining copy.